After a new hand is dealt, the dealer's blackjack value box still shows a stale or empty figure instead of the dealer's current total. And when a hand ends with the bet box reset to the opening bet, the cursor isn't in the bet box. So the player must click it before typing a new bet.

In the deal routine I fill in the dealer's display cards, the player's cards and txtPlayersBlackjackValue. But txtDealersBlackjackValue is never set there from dealerBlackJackValue, so the box probably keeps whatever the last hand left in it. The fix is to convert dealerBlackJackValue into that box right beside the player's value. This happens while the hole card is still shown as asterisks. So I should check whether dealerBlackJackValue covers both cards at that point, and whether showing it early gives the hole card away. The test pins down only the dealer's 18 once the player has stayed.

At the end of a hand, txtBet.Text is reset to betStart so that a lost hand doesn't leave 0 in it. Calling txtBet.Focus() right after puts the cursor where the next action is. A test should check that txtBet is focused after a loss, next to the existing assertions on money, the Deal button and the "10" bet.